During the new-player guide, step 8 asks the player to make their first normal (item) single draw in the lottery window. Today that draw still costs its usual coin price, so a new player may not be able to afford the draw the guide asks for. The guide's first draw should be free. The window should say so: the price label on that button should read 0 and its red dot should light. Once the player has drawn, or outside that guide step, the normal price should apply again and the label should show it.

Right now the lottery window keeps four fixed prices as constants: NORMAL_ONE, NORMAL_TEN, SUPER_ONE and SUPER_TEN. Each of the four buttons has its own click handler, and each handler calls Draw(type, count, coin, gold). Draw checks the coin amount first, then the gold amount, then subtracts both. OnInit writes the price labels once. The red-dot closures from Red(btn, coin, price) capture the price when they are created. Because the price is a fixed number in all three places, no guide state can ever change it.

What I need is one place that answers "what does this draw cost right now". I'll write it as Price(draw). It returns 0 for the normal single draw when UserGuideController reports step 8 and the main role's GetLotteryCount() is 0. In every other case it returns the listed price. The count check matters: without it, a player could keep drawing for free for as long as the guide sits on step 8. I still need to check where the lottery count goes up after a draw, probably somewhere along the LotteryReward path. If it only goes up elsewhere, the free draw could repeat.

I could add the guide check to each of the four handlers, but then the label, the red dot and the charge would each need their own copy of the rule. Instead I'll index the draws 0 to 3, kept in a path table with a matching price table. Even indices are single draws and odd ones are ten draws. Indices below 2 are paid in coin and the rest in gold. One OnClickDraw finds its index with mDraws.IndexOf(go). A Money(draw) helper picks coin or gold. The insufficient-funds branch stays as it is: the "notenoughgold" hint for coin draws, and NotDiamondshopController opening for gold draws. The analytics events for the two ten draws are now sent only after the draw goes through, not on every click as before, and are chosen by index. Bind has to return the GameObject so I can collect mDraws.

Because the price now changes at runtime, the labels can't be written only once. ShowMoney is already the delegate that LotteryGetCardMono calls, and OnInit calls it too. So I'll refresh the four price labels there, alongside the coin and gold counts. The red-dot closures will call Money(draw) >= Price(draw) each time they run instead of using a captured price. Red now looks up the button through mDraws, so the mono has to be created and registered after the buttons are bound, not before.

There are a few edge cases. A free draw has price 0, so the money check always passes, and AddCoin(-0) is harmless. Only index 0 can ever be free. There is also the comment saying the main city's red dot reads the same prices. That code probably still uses the fixed coin price, so during step 8 it may not light the dot. It needs a look, but I won't change it here.

A test should do this. Set the guide to step 8 with zero coin and no earlier draws, then open the lottery. The normal single price label should read 0 and its red dot should be active. Clicking the button should draw cards with no hint shown and the coin left unchanged. After that, the label should read the normal price again. A second test, outside the guide with too little coin, should show the notenoughgold hint and leave the role's items unchanged.